The filter screen has no settings page of its own, so the filter's options cannot be opened from it. It needs a page viewer tied to the "Filter" setting, with its panel hidden until the user opens it. The screen should behave like the other settings pages.

This scene-building code wires components onto prefab roots one by one. For the filter area it sets up a book pool under the FilterViewer root and then moves on to the genre, quest and CG pools. Nothing attaches a SettingsViewer under the FilterUIListener root, so the filter has no page. I add one as a child named "PageViewer", set its SettingId to "Filter", and create its SettingPanel with the existing PopUp helper, passing false so the panel starts closed. I use Child and PopUp rather than building the objects by hand so this page is made the same way as the rest of the scene.

I still need to check that the FilterUIListener prefab has room for a child named "PageViewer" and that "Filter" is a SettingId that SettingsViewer recognizes. A test should confirm the viewer exists under the listener with the right SettingId and that its panel is inactive at startup.